The SavePicture extension method, which exports a plot to BMP, PNG or SVG, names its PlotView parameter plModel. That reads as if it were a plot model, which makes the method harder to follow because it reads ActualModel, ActualWidth and ActualHeight from that object. The method also keeps a local copy of the chosen file name that nothing appears to use. I want the method to read clearly and carry no dead state, with exports behaving exactly as they do now for all three formats.

SavePicture is an extension on PlotView. It opens a SaveFileDialog and, on OK, switches on FilterIndex in the order BMP, PNG, SVG. For BMP it renders ActualModel through PngExporter.ExportToBitmap at 96 DPI on white and copies the pixels into a GDI+ bitmap. For PNG it exports straight into saveDialog.OpenFile(). For SVG it uses SvgExporter with a ShapesRenderContext. Every branch reaches through the parameter to ActualModel and the actual size. Calling that parameter plModel hides the fact that it is the view, and the view is what supplies both the model and the dimensions. The local saveFileName is copied from saveDialog.FileName right after the dialog returns, but the branches seem to go through saveDialog.OpenFile() or the dialog itself. I still need to read the BMP branch to confirm it never touches saveFileName before I drop it.

I am renaming the parameter to plotView instead of changing the signature, for example to take a PlotModel plus explicit width and height. The method needs ActualModel and ActualWidth/ActualHeight together, and the view is the natural owner of all three. Changing the type would ripple out to callers and gain nothing. A rename keeps the this-parameter form, so calls like view.SavePicture(ref dir, name) are unaffected. The one thing to check is whether any caller passes the first argument by name (plModel:). That is unlikely for an extension method, but a quick search across the solution settles it.

Nothing should change at runtime. The dialog setup, the FilterIndex mapping, the 96 DPI and white background, and the SVG render context all stay as they are. The file has to compile cleanly with no leftover reference to plModel or saveFileName. A manual export in each of the three formats should produce the same files as before, sized to the view's actual dimensions. The dialog makes this awkward to automate, so a build plus that manual check is the realistic verification.